The new-game setup fragment is hard to read and risky to edit because of vague or misleading local names. The list of objectives currently on screen is called a "temp" list. The state weights and infectivity values are called "datas" and "factors", and the income per weight is called "factor". The event being built is named exactly like its type. The requirement count is a bare 4, and some casts add nothing. I want the code to say what each value means, with gameplay, objective selection and generated game data staying exactly the same.

The fragment keeps a list, `temp_objectives`, that backs the objectives adapter. Stages 7, 8 and 9 clear it and refill it with a filtered view of `custom_objectives`. Stage 7 takes the first three. Stage 8 takes every objective that is not Mandatory. Stage 9 skips three and takes the Mandatory ones. The item click maps a position in that list back to `custom_objectives` through each objective's `Index`. The list is not temporary in any real sense: it lives as long as the adapter and is exactly what is shown. So I am renaming it to `shown_objectives` everywhere it is used: the field, the adapter constructor, the click handler and the three stage branches. None of the logic changes, and the comment about `Index` having to match list order still applies.

The state generation block is the worst for naming. `datas` holds random weights from `random.Next(50, 100)`. `factors` holds infectivity from `random.Next(10, 100)`. `factor` is the country income divided by the weight sum. That last one is easy to confuse with the real "factor" concept a little further down, where `factor_value`, `factor_median` and `factor_multiplier` are used. I am renaming them `weights`, `infectivity` and `income_per_weight`. Each state's Income stays `Math.Round(income_per_weight * weights[i] / 50.0) * 50`, and Infectivity stays `infectivity[i]`. The order of the `random.Next` calls stays the same, so a seeded run still produces the same states.

The event loop names its local `Event`, which shadows the `Event` type inside the loop body. That makes `Event.Activator` read like a static member. I am renaming it `_event` throughout. That covers the four activator flags (infection, action, cure, activator), the list copies and the final `Get_Realm().Add`.

The decision loop uses a bare 4, even though the comment says there is one requirement per type from 0 to 3. I want the bound tied to the requirement type enumeration, so I am using `(int)DecisionRequirementsFactor.MAX`. Before relying on it, I need to check that MAX is defined as the value after the last type, so it converts to 4. If it does not, the loop would build too few or too many requirements, and `requirement[i][j]` could go out of range. This matches the other files, which are replacing raw objective states and cure stages with named values.

The factor Detection, Transmission and Mortality values and the sum in the helper at the bottom cast `(factor_value[i] - factor_median[i])` to double before multiplying and dividing by 1000. That cast is only redundant if `factor_multiplier` holds floating-point values, which would make the whole expression double anyway. I need to confirm the element type before dropping it. If the multipliers were integers, removing the cast would turn the `/ 1000` into integer division and silently truncate every factor effect. Only if it is floating point do I remove the casts, in both the object initializer and the helper, so they stay consistent.

For verification, behavior should be identical. I would seed the random source and compare the generated states (income, infectivity), factor Detection, Transmission and Mortality values, and decision requirement counts before and after the renames. I would also check that toggling an objective at stages 7, 8 and 9 still flips the right entry in `custom_objectives`, and that the mandatory and selected counts and the difficulty update as before.